The client code that handles skill casters and skill target collection does not compile. It refers to the participant kinds Monster, Puppet and SubCasterAlone, which the participant-type enumeration does not define. It also compares the int that GetSkillParticipantType() probably returns straight against enum values. The code should build, with puppet and standalone sub-caster handling and monster collection behaving as the comments describe.

The caster check switches on caster.GetSkillParticipantType(). It returns early for a Puppet, and for a SubCasterAlone it returns when the cast to SkillSubCaster fails, when the owner from GetCharacterCaster() is null, or when that owner is itself a Puppet. The target collector branches on SubCasterAlone and Monster in the same way. None of those names exist in SkillParticipantType, which ends at PetMirror. Since the casts are needed, the getter most likely returns an int, and a switch on an int needs int constant labels. I'm going to add Monster, Puppet and SubCasterAlone at the end of the enum, so Character stays 0 and the existing values keep their numbers. Each comparison and case label then casts with (int).

I'm choosing this over changing the getter to return the enum, because that would ripple through every override and every caller. The remaining risk is numeric agreement. Whatever the implementations return for monsters, puppets and standalone sub-casters has to equal the new positions, and that still needs a look across the participant classes. A test should pin down several things. A puppet caster returns early. A sub-caster whose owner is null or is a puppet returns early. A sub-caster with a normal owner proceeds. A monster is collected only when it is an NPC with IsCollectable set.